The theatre TV display page is missing its client-side startup behaviour. On first load the info panel should be hidden once the document is ready. After every asynchronous panel refresh, the TV pagination should run again so new bookings page correctly. When loading the status fails, the error dialog should be called directly rather than wrapped in a document-ready handler.

The existing tests check the markup: booking names in the list, the `|updatePanel|updPanel1|` delta, and the `ShowError('Error', ...)` text when `DisplayTheatreStatus_TV` is missing. They do not check the scripts the server registers. The server side probably has to register three scripts. On the full page it emits `$(function(){$('#infodiv').hide();});`. With every partial postback it emits `setPageNationTVdisplay();`, which matters because the refreshed panel replaces the list and the pagination has to be reapplied. On the error path it emits the `ShowError` call on its own. I still need to look at how the code-behind registers these, probably through ScriptManager, so that they also reach the delta response.

For the tests, I reuse the HTML that `Page()` already fetches. I assert the exact hide script string, and I check the delta for the pagination call. For the error case I assert that `$(function(){ShowError` is absent while the existing regex still matches. That pins down the form of the error script, not only that it is there. The rename of the function and its restore in `Finally` stay as they are, and so does the log-line count check.